The STS3x panel still uses the old product and enum names from the sensor application layer. That layer has since settled on one naming scheme: the Monsun product classes, `NoError` as the success code, `SysStatReg` for the status register, and the `...Limit` alert-limit IDs. The other sensor panels are moving to these names, but this panel still refers to the old ones.

The STS3x panel should use the current names so the project builds against the updated application layer. Its behaviour must not change: serial display, heater toggle, alert-status label colouring and the alert-limit dialog all work exactly as before.

Right now every sensor call in this panel casts `SensorViewerControl.AppLayerManager.SensorProduct` to `CynedorSTS3xProduct`. The calls and names it uses are these:
- The serial read and status poll test against `AppLayerError.Type.OK`.
- The status poll reads `CynedorSensor.CynedorRegID.STATUS`.
- The alert button reads and writes the four thresholds through `CynedorSensor.CynedorAlertLimitID.LIMIT_LOW_SET`, `LIMIT_LOW_CLEAR`, `LIMIT_HIGH_SET` and `LIMIT_HIGH_CLEAR`.
- Twice it switches on `Sts3xProdMeasureID.TEMPERATURE`, `TEMPERATURE_F` and `TEMPERATURE_TICKS`.

None of these match the names the rest of the GUI is being moved to. The other panels are giving up `Success`/`SUCCESS` for `NoError`, `AlertStatus` for `SysStatReg`, and `LowSet`/`HighClear` and similar for `LowSetLimit`/`HighClearLimit`. Left alone, this file would be the one place that still speaks the old vocabulary.

The cause is simply that the application layer's identifiers were unified and the callers have to follow. I'm doing a straight rename rather than keeping aliases for the old names. Duplicate enum members or a wrapper class would leave two spellings for the same thing, and that inconsistency is what is being removed.

I also considered dropping the casts entirely. The new `UpdateProductSerial` in the other panels calls `GetProductSerial` on the base `SensorProduct`, so the serial read could do the same. But `EnableHeater`, `DisableHeater` and the single-value `ReadAlertLimits`/`WriteAlertLimits` are STS3x-specific. So I keep the cast, now to `MonsunSTS3xProduct`, and keep the existing try/catch that turns an `InvalidCastException` into a message box.

The renames must be value-preserving, or behaviour shifts silently:
- `STATUS` becomes `SysStatReg`, and it has to be the same register. Otherwise the test of bit 0x0400 that turns the alert label red or light gray would read something else.
- The three temperature measure IDs become `TempMeasCelsius`, `TempMeasFahrenheit` and `TempMeasTickST`. The name of the ticks variant is a little unclear, so I'll check that it is the same enum value as the old ticks member.
- Each alert-limit ID should map one-to-one, so low-set still lands in `LimitLowSet` and so on.

The order of the four writes stays low-set, low-clear, high-set, high-clear. The default branch still throws for an unknown measure ID. I'll update its message text to name `MonsunSTS3xProduct`, and bring the header comment in line as well.

Beyond this file, `Sts3xProdMeasureID` itself and the `Sts3xAlertConfig`/`Sts3xAlertLimit` dialog probably switch on the same measure IDs when setting up their spinners. Those need a look so they compile against the new members. Any other place still using `CynedorSensor` or `AppLayerError.Type.OK` will also need the same treatment.

A test should pin down a few things:
- The project builds with no reference to the old names left.
- On a non-error result, the serial still shows with the X8 padding.
- A status value with 0x0400 set still colours the label red, and one without it stays light gray.
- Reading the four limits, opening the dialog and confirming it writes each value back to its matching limit ID, unchanged in order and unit, for each of the three temperature measurement types.